On a machine with a comma-decimal locale such as German, the editor misreads GPX coordinates like "35.1" and writes lat/lon back with commas, so files get corrupted or fail to load. Coordinates must always be read and written with a dot, whatever the locale. Also, element text wrapped in CDATA is currently ignored and should be read like plain text.

Right now the DLat and DLon properties parse Lat and Lon with Convert.ToDouble and no format provider. That means the current culture is used, and under de-DE "35.1" is not read as 35.1. The setters format with "{0:F7}", also culture-sensitive, so a comma can end up in the output. GPX is XML with dot decimals, so both directions need CultureInfo.InvariantCulture. I'm choosing to pass the provider at each call rather than set the thread culture globally, because the UI should keep the user's locale. The same pattern appears in the other point classes, the bounds formatting, the time string, DateTime.Parse and the waypoint dialog's TryParse, so those all need the same treatment. A test should switch to de-DE and check that DLat = 35.5 gives "35.5000000", that the value reads back as 35.5, and that a parsed track's length is unchanged.

Separately, the XmlReader loop reads element text only from XmlNodeType.Text. Text inside a CDATA section arrives as XmlNodeType.CDATA and is silently dropped. Adding CDATA as a fall-through to the Text case reuses the existing handling by element name, here starting with "ele". The other readers, including the link parsing, need the same fall-through.